Several local names in the HFM data adaptor code do not say what they hold. A variable called `dataService` actually holds an adaptor. Validator predicates take an unused parameter named `a`. Similar vague names such as `value1`, `updateValue1`, `ic` and `selectedTableDataCells` appear elsewhere. This makes the code harder to read and review. The names should be made descriptive, and behaviour must stay exactly the same.

In `GetMappedValueDataObjects`, the local is named `dataService`. It actually holds the result of `DataService.GetAdaptor`, cast to `HFMDataAdaptorBase`. Readers can easily confuse it with the static `DataService` it was fetched from, so I'll call it `hfmDataAdaptor`. In the validator, `HaveValidConnection` and `HaveValidFetchedValue` take a second `object a` parameter that they ignore, because they only read properties on the view model. Naming it `value` matches the role the property value plays in these predicate signatures. I'm keeping the parameter rather than dropping it, because these methods are probably passed to `Must` rules that expect the two-argument shape. Removing it would change how they bind.

The same cleanup applies in the related files. There `value1` becomes `formattedValue` and `updateValue1` becomes `rawValue`. The anchor id list becomes `anchorIds`, since it holds ids and not cells, and `ic` becomes `icp`. All of this is pure renaming, with no logic, types or strings touched. I still need to check whether anything else in this file shadows or references these names. The existing tests should pass unchanged. A build, plus the validator and mapped-value tests, is enough to confirm it.